The test harness's Browser can only sign in to and browse the main site at the root of the base URL. Some behaviour, like exchange numbers being handed to the old accounting system on approval, only happens on a second site whose settings turn on old accounting and by-month mode. That site sits under its own path below the same host. Tests need to sign in there and then open pages relative to that site, with the same cookies and redirect handling as the main site. That way the approval and exchange-number jobs can be checked end to end.

Right now Browser.SignIn posts to "SignIn.axd" at the root of BaseUrl. GetPage passes its path straight to Send, so every page is resolved against the root. Send turns off automatic redirects when the path starts with "SignIn". That keeps the sign-in response, and the cookies it sets, from being followed away. Nothing lets a test aim at a site mounted under a sub-path like "acc/".

I plan to add an optional parApp argument to SignIn, defaulting to an empty string, and keep it on the instance in a private _app field. SignIn posts to parApp & "SignIn.axd", and GetPage prefixes _app onto its path. I put the prefix in the Browser, not making each test write "acc/FrmTrlPayForeignV1.aspx...", because follow-up navigation should stay in the same app without the caller repeating it. Tests can then share one Page constant across both sites. I leave Send itself unprefixed, since SignIn already builds the full path and callers may need a raw path. Because the default is empty, existing calls keep their current behaviour.

The redirect check has to change too. With a prefix, the path becomes "acc/SignIn.axd", which no longer starts with "SignIn". Redirects would then be followed on sign-in. So I test EndsWith("SignIn.axd") instead. That matches both forms and is a bit stricter about what counts as the sign-in call. Paths are joined with New Uri(base, relative), so parApp must end with a slash and must not start with one. A leading slash would still resolve from the host root, but it would drop any path part of BaseUrl. The test to add signs in with parApp "acc/" and approves a payment. It then checks that the exchange number written to accVisaData matches the one stored on actPayVisa and the one shown on the page.